Two instrument controls misbehave when their range or value goes below zero. The LED spiral decides which segments to light, and which section colour each one takes, as if its scale always began at zero. With a scale minimum of -50 and a value of 0, the wrong number of segments light and the colours shift. The digit-wheel display also gets negative values wrong, because its cells hold digits only. A spiral should fill from its scale's Min. A negative value on the wheel display should show its magnitude in the same digit cells as the positive value.

In the LED spiral's drawing loop, each segment's start is computed as x*adjustedSpan. The value end is that start plus scaleRangeSpan, and both are passed to the angular scale's ValueToAngle. That origin is only right when ScaleRange.Min is zero. For any other minimum, every segment is placed, lit and coloured by a value shifted by Min, so the fill and section boundaries drift. The fix is to offset the start by ScaleRange.Min so segments run from Min upward. I keep the rest of the loop as it is rather than rework the arithmetic, since the span handling already works relative to a zero origin.

The digit display multiplies Value.AsDouble by 10 to the power of Tenths.Count, truncates to int and pads with zeros to Digits.Count. With a negative value, the string picks up a leading minus sign. That sign takes up a character that has no cell, which shifts or corrupts the digits. The cells hold digits only and there is no sign cell, so I use the absolute value and the display shows the magnitude. Adding a sign cell would change the control's layout, which is a larger change. I note the choice in a comment there.

In the spiral test, I add a Min field to each case and set ScaleRange.Min before assigning the value. The existing zero-Min cases stay as they are, and I add a case with Min -50 and value 0. That case should light 16 segments, the same as value 50 with Min 0, because the spiral is linear from Min. The expected colour must then compare c.Min + x*pitch against the 50 boundary, not x*pitch. Otherwise the colour check would still assume a zero origin and give the wrong colours. The loop mutates the spiral, so setting Min in every case matters; otherwise -50 would carry over into any case placed after it.

For the wheel, I render cells for -123.4 and assert that all five cells match those for 123.4. That pins down that no cell is spent on the sign and the digits are unchanged. The rolling behaviour of a negative value between digits still needs a look, but the test does not cover it.